Two player bugs need fixing. A guard disguise vanishes within a few frames on the ground, when it should drain the guard meter at about one unit a second. On a ladder, pushing the stick up moves the character down. Disguises should last a sensible time, and ladder climbing should follow the stick.

While IsDisguised is set, the drain is the larger of a flat GUARD_DECAY_RATE and dT times a speed term. Only the speed term is scaled by dT, so the floor is subtracted whole every step. That is why the meter empties in a handful of frames even when the character stands still. I'll multiply the floor by dT too, so both terms are per second. That fits the comment, which I'll reword from "each step" to "per second". The test expects about 1 a second, so GUARD_DECAY_RATE is probably 1. A disguise should now still be up after 30 frames, with roughly half the meter left, and should drop once the meter hits zero on the ground. The dodge case used to depend on the fast drain to reach zero in 5 frames. It now has to empty the meter itself, by firing EVENT_SPEND_STAMINA after the dodge starts.

For the ladder, m_JoystickInput.y apparently has the opposite sign to screen up, so stick up moved the character down. I'll negate it once into climbAmount. That one value then drives both the position change and the VelocityY animator float, so the two can't disagree. The gamepad test should mount the ladder, hold the stick up for 20 frames, and check that y rises by 1 to 1.5 units while IsClimbing stays true.